The landing-position check on the grid gives wrong results. When a point sits exactly on a grid line, a second neighbouring cell is still tested. When a landing spot is found, the reported landing coordinates are in raw units rather than cell indices. Landing detection and the reported cell need to be correct.

The code divides nX and nY by 7 to get the cell index, nMinix and nMiniy, and records that cell's line coordinate as index*7 + 1. It is meant to add the neighbouring cell only when the point is not already on a line. But it tests nMinix%7 instead of nX%7. That is the remainder of the cell index, not of the position, so whether the extra candidate is added has nothing to do with where the point actually lies. The fix is to test the raw coordinate's remainder against 1, which matches the *7 + 1 grid lines. I change both the X and Y tests the same way.

Further down, when a match is found (nKey is 2, 4 or 6), nLandX and nLandY get the raw vRecord coordinates. The callers probably expect cell indices, so I divide by 7 there. CheckLandPos still has to get the raw coordinates, so I pass vRecord[i] directly instead of the now-divided values. I should probably check how CheckLandPos and the readers of nLandX and nLandY use these values.

A test should check these cases:
- a point exactly on a line (nX%7 == 1) yields a single candidate;
- an off-line point yields two candidates;
- after a match, nLandX and nLandY come out as cell indices.